When a pet hunt covers several catches in one call, the player does not get all the gold. Each catch's money sync reports the balance from before the call plus only that catch's gold, so the final balance reflects just the last catch and the rest is lost. The player should end up with every catch's gold, and each sync should still send the new absolute total. A test should confirm this, along with a boss-challenge win that pushes the player past the exp limit into a level-up.

In the pet hunt handler, each catch builds an S2CSyncPlayerData with a CAT_MONEY attribute whose value is m_PlayerData.Money + msg.gold. The comment says the sync carries the absolute total, not the gain, and that part is right. But m_PlayerData.Money is never raised here. With several catches, each sync starts from the same pre-call balance, so the last sync wins. The existing test even asserts money + hunts.Last().gold, which encodes the bug.

The fix is to add msg.gold to m_PlayerData.Money first, then send that balance as the attribute value. The syncs then build on each other and the client still gets an absolute total. Another option is to sum the gold and send one sync at the end. That would change how many messages the client gets per catch, and I would rather keep the one-sync-per-catch shape. I should probably check that no later step also credits the hunt gold, because that would now count it twice. The test should assert money + hunts.Sum(h => h.gold), with each catch's gold still in the 1 to 300 range.

While I'm in the tests, I also want to cover a boss challenge win that crosses a level boundary. The player is levelled to BOSS_REQ_LEVEL, which puts them at level 20. Set exp to 39999, one under the 40000 that level holds, then query and apply a boss challenge. Per the test comment, the reward should come from the new level's row. The test should pin level 21 with exp result.exp - 1, and money equal to the old balance plus result.money plus 2100. It should also check the S2C_LEVEL_UP_REWARD row (QRT_GOLD, 2100, grade -1) and the cached level reward for level 21.